The server code carries casts that do nothing: the result already has the target type, or the compiler can infer it. Examples are `(object)customer` passed to `Serialize`, `(DateTime?)null` in a conditional, and casts on Sqlite `CreateCommand` results. They clutter the code and raise analyzer warnings. The goal is to drop them without changing behaviour.

In this dispatcher two spots carry casts I want gone. The `CalculateCardBalance` case passes `(object)customer` to `Serialize`. The `AddRegistrationRequest` case writes `gracePeriod == DateTime.MinValue ? (DateTime?)null : gracePeriod`. The ternary cast was once needed, because older C# could not find a common type for `null` and `DateTime`. With target-typed conditionals the compiler takes the type from the parameter, which is probably `DateTime?`, so the plain `null` should compile to the same thing. I still need to check that the project's language version supports this. The `(object)` cast matters only if `Serialize` has overloads where a `RecalcCustomer` argument would now bind to a different one. I should look at the `Serialize` signatures before dropping it. If a generic `Serialize<T>` exists, removing the cast would change the path taken.

The other files get the same cleanup. The Sqlite command, parameter and transaction casts are probably redundant because the connection and command variables are already typed as Microsoft.Data.Sqlite types, whose methods return the concrete types. I should confirm those declarations. The float division keeps one operand cast, so it still divides in floating point. For `SqlHelper.TO_NUMBER(int.MinValue)` I have to confirm that overload resolution still reaches the decimal overload. A test should check that the generated SQL text and the JSON output for both cases are the same as before.